The toggle and preview routines in this view are noisy. Every call that pauses before restoring the user's hue, saturation, brightness or zone values wraps the toggle interval in a redundant integer cast and extra parentheses. The same kind of clutter appears in neighbouring files. I want these expressions simplified so the code reads plainly, while the toggle timing and restore order stay exactly as they are.

Several places in this view do the same thing. They apply a temporary setting, call PopulateGUIControls, block with System.Threading.Thread.Sleep on the toggle interval, and then restore the previous value. The restore goes through SetZone, AdjustHue, AdjustSaturation or AdjustBrightness, followed by another PopulateGUIControls. Each sleep is written as Thread.Sleep(((int)GetToggleInterval())). The cast and the doubled parentheses add nothing if GetToggleInterval already returns an int, which I expect it does. I still need to confirm its return type before removing the cast. If it returns long or double, dropping the cast would break the build. If it returns a smaller integral type, the implicit widening to int picks the same Thread.Sleep overload. In either passing case, the millisecond value passed in is unchanged.

I'm only removing the cast. I won't change GetToggleInterval or switch to the TimeSpan overload, because this is a readability pass and must not alter timing. The surrounding order stays as it is, including the comment that SetZone must run first to update the layer mixer LUT. The other files get the same treatment: a typed null cast before a comparison, and a ternary that returns booleans and should be a plain negation. A test or manual check should confirm the project still compiles and that each toggle still pauses for the configured interval, then ends on the user's value.